The body-text size of 11.5 is typed out by hand in many places across the panels and windows: text boxes, combo boxes, labels, notes and buttons in the terminal strips window, the rail table, the plugs window and several property sections. If we want to retune the body text size, someone has to find and edit every copy, and any one that is missed leaves one panel out of step with the rest. All of these controls should take their size from a single shared body-text setting.

In TerminalStripsWindow, the tag and location CommitTextBoxes, the block-levels ComboBox and the FieldLabel helper each set FontSize = 11.5 directly. The same literal shows up in TerminalRailTable, PlugsWindow and the PLC channel, page-link arrow and text element property sections. PanelChrome already supplies shared pieces such as FieldLabel and Note, so it is probably the natural place for the body size. I'll add a BodyFontSize constant there with the current value of 11.5 and point every site at it. That leaves the rendered size unchanged today. I'm not adding a style or resource dictionary, because these controls are built in code with object initializers. A named constant fits that pattern and keeps each change to a single token.

The risk is a literal that is missed or one that means something else. I'll need to search the whole project for 11.5 and leave any value that isn't body text alone. Other chrome sizes, such as headings, are probably not 11.5, but that still needs a check. The plugs window also hard-codes 16 as the default pin count, so I'll give that a PlugFields constant in the same pass. Nothing visible changes, so there is little for a test to pin down. At most, a test could assert that PanelChrome.BodyFontSize equals 11.5 and that a freshly built field label uses it.